The helpers around the shared cascade classifier, and the counters, flag and progress fields used when the module starts up and unloads, have short opaque names. Reading the detector wrapper or the unload handler means looking up each name before the logic makes sense. Even the comment in the "is the detector loaded" check has to refer to the classifier helper by its opaque name. I want these helpers and fields to have names that say what they do: create, destroy and check the classifier, and count, flag and track progress. Behaviour must stay exactly the same.

Today the detector constructor ezv calls frm on the classifier. The scalar-deleting destructor ezx calls frn and then frees 16 bytes if the low bit (bit 0) of flags is set. The loaded check fad returns the negation of fro. Its comment can only say "when fro reports false", which tells a reader nothing. The reset helpers fku through fla zero dbd and dau, clear dbf, and set dbg, daw, dbi and day to f.Progress.NotStarted. The unload handler fll only runs when dbd is non-zero and an Interlocked.Exchange on dau returns 0. Its comment has to explain that in the same opaque terms. The problem is readability, not a fault.

I'll rename the three classifier helpers to CreateClassifier, DestroyClassifier and IsClassifierEmpty. fad then reads as "not empty", and I'll reword its comment to match. The seven fields become domainCounter, processCounter, domainFlag, domainProgress, moduleProgress, processProgress and appDomainProgress. I'll choose each name from the role the field plays in the reset helpers and in fll. The fll comment moves to the new names too. I could add comments beside the old names instead, but comments drift away from the code. A real name carries its meaning to every place that uses it. I'm leaving the short names of the callers themselves (ezv, ezx, fad, fku and the rest) alone for now to keep this step narrow.

Nothing about the logic changes. The non-zero test, the exchange to 1 compared against 0, the flags & 1u check, the 16-byte delete and the negation in fad all stay as they are. The field declarations and the helper definitions probably live elsewhere in the partial Module1 class. They must be renamed in the same step, along with every other use, or the build breaks. That still needs a search across the project, because an earlier teardown routine such as flk may also touch these fields.

Since behaviour is meant to be identical, a test mainly needs to pin that down. Constructing the shared detector and loading a cascade should make fad return true, and before loading it should return false. Firing the unload path more than once should still run teardown only once.